In the Knight's stat setup, the variable that holds the result of heroData.GetSkillLevel is named as though it were an index. That misleads anyone who reads or tunes the health and regen bonuses. The name should say what it holds, a skill level, and gameplay should stay the same.

In Knight, the stat setup asks heroData.GetSkillLevel for skill 1 and for skill 2 and stores each result in a local called skillIndex. That value is then passed to GetHealthBonus and GetHealthRegenPercentageBonus. It is a level, not a position in a list. The name invites someone to treat it as zero-based or to use it to index arrays, which would make off-by-one mistakes easy. The fix is to rename it to skillLevel. I keep one reused local for both lookups rather than splitting it into two variables, so the structure stays as it is and only the meaning gets clearer.

Nothing in the behaviour changes. The same getters are called with the same arguments, and statsFromSkill is still built before currentStats.Add. Any test of health or regen bonuses should give identical numbers before and after. Other heroes probably use the same misnamed pattern and are worth checking. In HeroSkillUpgradePanel, an unused skillLevel local goes away in the same cleanup.